Kassenbuch II (ID 92220) prints with its own header layouts in NRW and Hessen, which set where the columns go. Nothing checks that these layouts work. A booking could come out overlapping the title, missing from the page, or with its amounts in the wrong columns, and nobody would notice until a court office complains. The preview of the book in both states should put each booking on its own row below the "KASSENBUCH II" title. From left to right it should show the case number, amount paid in, fees and amount paid out, with no error messages.

The KB2 tests in this class seem to run under whatever state is set in Allgemein.Schalter.Bundesland. So the NRW and Hessen branches, with their separate header layouts KopfKB2NRW and KopfKB2HS, are probably never used for a printed book. I want one test that runs for both states. It sets the state, books one case with D.BucheKB2(Akte, 77, 17, 60), starts 92220, opens the preview with KlickID(9), and reads every print command from the frmPreview's ThisDruck.PrintJob pages. The state is a global switch, so the test must save it first and put it back in a Finally, or it will leak into other tests.

I check positions rather than a text dump, because what matters is layout. The title is found with First, since it may repeat on later pages. The case number, formatted with Allgemein.MachDRNr6st(…, True), must appear exactly once, and its Y must be more than 5 below the title. The three amounts are probably formatted with the file's existing Betrag helper. Each is looked up with Single, restricted to commands at the same Y as the case number. Totals or carried-forward lines could show the same figures on other rows, and the row filter keeps those out, while Single still catches a value printed twice on the booking row. I then compare the X positions with their distinct sorted order. That one check requires every column to be strictly to the right of the one before, so two values sharing a column fail as well.

Assert.Empty(B.Meldungen) stays inside the UI callback, so a layout error shown as a message fails the test in place. Elsewhere, the closing test for NRW gets an optional list so it can capture the quarter's cover page, "Deckblatt KB II", and check its year, quarter and page count.